The bundle asset loader has three problems. Opening a bundle re-indexes every open bundle, not just the new one. After a bundle is unloaded, its old index entries still answer lookups and are used to load from it. And asking for an asset that no bundle lists as a file, such as a prefab the engine builds from the view class of the same name, always returns null. Opening should index only what is new. Unloaded bundles should stop serving names, though an earlier-opened bundle should still win a shared name. Loads for unlisted names should still reach the engine.

Today, the open routine loads every named bundle not yet in Bundles and then rebuilds the index from scratch. It clears Assets, walks all Bundles.Values, skips null ones, and adds each key from KeysOf for every asset name, with the first bundle keeping a key. That redoes all the work on every call. Between calls, nothing stops an entry from pointing at a bundle that has since been unloaded. IsContains reports such entries as present, and Load and LoadAll call LoadAsset and LoadAssetWithSubAssets on a dead bundle. Load also returns null as soon as the normalized path has no entry, so the engine never gets a chance to make the asset.

My plan is to index each bundle right after it is opened, inside the branch that opens it. A key goes to the new bundle only if it is unclaimed or its current bundle compares equal to null. That keeps "earlier opened wins" for live bundles and lets a reopened or later bundle take over names left by an unloaded one. I considered clearing stale keys when a bundle unloads instead. That would need a hook into unloading, and the null check at lookup time already covers it. So IsContains, Load and LoadAll each treat an entry with a null bundle as missing. Whether the open check itself reopens a bundle whose stored object has gone null still needs a look, since the reopen path depends on it.

For the miss case, Load falls back to the first non-null bundle in Bundles and calls LoadAsset with the raw path, not the normalized key, because the engine resolves that name itself. With no open bundle, it returns null. The summary on Load<T> should say it can return an asset a bundle makes. Making a view from its class probably relies on the data-context-to-view lookup, which now scans newly loaded assemblies on a miss, so those two pieces should agree.

Tests should cover the following. Two bundles sharing a name resolve to the first one opened. After that bundle is unloaded, IsContains is false, and LoadAll returns an empty array instead of throwing. Opening another bundle afterwards takes over the name. Load of an unlisted path is passed to an open bundle, and it returns null when none is open.